The SEPA immediate-transfer request class (the one building the "HICCSS" segment) is hard to read and maintain. Locals carry names like bACSegment, text and tmp, the default amount is passed as a double zero cast to decimal, and the response attribute name sits in a throwaway local. Dispose takes a parameter named A_0. I want this code to read like normal hand-maintained C#, consistent with the sibling scheduled-transfer class that is being tidied the same way. Behaviour must not change: the same segment, order, amount fallback, currency, purpose and result attributes as today.

Right now CreateBacSegment finds the sender account under //TRANSACTION/SENDER and asks CreateEmptyBacSegment for an "HICCSS" segment. If that returns non-null, it builds a SEPA message, adds exactly one order, sets the receiver from //TRANSACTION/RECEIVER, and reads the amount through XmlDataHelper.GetNodeAmount. That call gets the default amount as (decimal)tmp, where tmp is a double initialised to 0.0, and it fills a string named text by reference with the currency. Then it copies text into CurrencyCode and sets Purpose from //TRANSACTION/PURPOSE. ProcessResultMessage stores "TYPE" in res_type_name only to pass it straight to SetAttribute. Dispose branches on a bool called A_0.

Nothing here is broken. The problem is readability. Names like bACSegment and text say nothing about what they hold. A double whose only job is to be cast to decimal zero makes a reader wonder whether a fractional default was ever meant. A_0 hides that the flag means "disposing". The scheduled-transfer sibling ("HICSES") has the same shapes, so I want both classes renamed the same way: bacSegment, bacAccount, bacSepaMessage, bacSepaOrder, and sCurrency for the by-ref currency. That way a reader can compare the two methods side by side.

For the default amount I'll pass the literal 0m and drop tmp. It is the same value GetNodeAmount gets today, and it says plainly that a missing amount falls back to zero. I could keep a named local, but the current comment already explains the fallback. The "TYPE" string goes inline for the same reason. I'll keep sCurrency = "" before the call rather than folding it into the declaration. The by-ref out-value needs a defined starting value, and keeping the assignment in place leaves the flow unchanged. The comment that mentions text has to be rewritten so it names sCurrency. Renaming A_0 to disposing is a parameter-name-only change on an override. The MarshalAs(UnmanagedType.U1) attribute and HandleProcessCorruptedStateExceptions stay exactly as they are. Callers bind positionally, so that rename should be harmless, though a quick search for any named-argument use of A_0 is worth doing.

Edge cases are the ones that already exist. A null segment still skips the order and returns null. A missing amount node still yields zero with whatever currency GetNodeAmount leaves in sCurrency. GC.KeepAlive(this) stays before the return. The sibling class gets the matching edits, and its execution-date handling stays untouched.

A test should pin down behaviour parity. Given a request with sender, receiver, amount, currency and purpose, the "HICCSS" segment should carry one order with those values. Given a request without //TRANSACTION/AMOUNT/VALUE, Amount should be 0. ProcessResultMessage should still write the TYPE attribute plus the status and TAN-used elements. The scheduled-transfer class deserves the same checks.